Two effect-spawn callbacks in the lucky cat code are harder to read than they need to be. In each, the lambda parameter is copied straight into a second local before use. The camera shake strength also sits in a variable called `sss`, which says nothing. The code should name these things clearly, with no change at all to runtime behaviour.

In the "burst_coin_small" spawn, the callback takes `obj` and immediately copies it into `GameObject effect`. It then schedules `EffectDespawn(effect, 2, false)`. The shake vector is stored in `sss`, and the main camera is shaken with `DOShakePosition` using that vector. "LuckyCat_Money" has the same pattern: `obj` is copied into `MoneyShow`, and the Animator is then read from it and its "State" integer is set. The extra locals add nothing, because the parameter already holds the spawned object. I will give the lambda parameters the meaningful names, `effect` and `MoneyShow`, and drop the copies. I will also rename `sss` to `shakeStrength`. The parameter type is probably inferred as GameObject from SpawnEffect's callback signature, so the existing calls should still compile. I should still check that nothing else in these lambdas refers to `obj`, and that no outer local named `effect` or `MoneyShow` would clash with the new parameter names.

I keep `MoneyShow` as it is, even though its casing is unusual for a local. That keeps the rename small and leaves the identifiers used further down the callback body unchanged. This is pure renaming, so the shake values, duration, easing and completion callback all stay the same. No new tests are needed. A quick play-through that triggers both effects is enough to confirm that despawn, shake and animator state still behave as before.